The pipe mill production summary view model is hard to read. Its refresh logic is cluttered with explicit casts that the compiler does not need: numeric widenings to double, delegate-type casts around every LINQ lambda, and object casts on string.Format arguments. Maintainers find the date-range and summary calculations harder to review and change than they should be. Please tidy this code so it reads as ordinary C#. Keep the behaviour exactly the same: the same refresh conditions, the same date windows, the same filtering, and the same text for rolled time, coil count, pile count, length and weight.

Right now the refresh method decides whether to reload by comparing minutesSinceRefresh against refreshMinutes, with refreshMinutes cast to double. It works out a start and end date for "This Week", "Last Week" or the default window, calling DateTime.Now.AddDays with int offsets that are cast to double. It then filters the items from PipeMillProductionDataStore to that window through a Where lambda wrapped in an explicit Func<PipeMillProductionEntity, bool> cast. After that it builds the summary strings from Sum and Where calls, each lambda again wrapped in a Func cast, and it formats hours and minutes with string.Format using (object) casts on both arguments.

None of these casts changes what the compiler emits. Comparing a double with an int already promotes the int to double, so the explicit cast adds nothing. AddDays takes a double, so passing daysToMonday or daysToSunday converts them implicitly. string.Format boxes int arguments into its object parameters without help. The Func casts are the noisiest of all, and they only repeat the delegate type that overload resolution would pick anyway. The problem is readability, not a defect, and the same clutter runs through the other view models and data stores. I'll clean those up in the same pass so the codebase is consistent: command constructors built from method groups, Color assignments from Colors, a redundant List cast on GetItemsAsync().Result, and needless temporaries and ToString calls around SecureStorage.GetAsync.

The Sum calls need the most care, because Enumerable.Sum has overloads for int, long, float, double, decimal and their nullable forms. The existing casts tell me the types: RolledMinutes and NoOfPipe are int, and CalcLengthM and DBWeight are double. Without the casts, each lambda's body type exactly matches one overload, so the int properties still resolve to the int Sum and the double properties to the double Sum. That matters because the int result of rolledMinutes feeds the hours and minutes arithmetic. Integer division in rolledMinutes / 60 and the % 60 have to stay integer operations, and they do because the Sum return type does not change. I'll keep the explicit generic argument on Sum, Where and ToList rather than drop it too. Dropping it would also be legal, but keeping it limits the edit to the casts alone and makes the equivalence easy to check.

I also considered rewriting the date-window logic or merging the repeated Sum calls over CalcLengthM and DBWeight into locals. That would change evaluation order and structure, and it goes beyond a cast cleanup, so I'll leave it as it is. The comparison in the refresh condition stays a strict greater-than. The filter keeps DateTimeStart >= start.Date and DateTimeEnd < end.Date.AddDays(1.0).Date unchanged.

For edge cases I mainly want to confirm nothing changes silently. Negative offsets such as daysToMonday after subtracting 7 still convert to the same double values. A zero-count item list still yields "0 hrs 0 mins" and zero totals, because the Sum overloads return the same type as before. The "n0" and "n1" formats are untouched.

A test should pin the observable outputs rather than the syntax. Given a fixed set of PipeMillProductionEntity items and each date-span option, it should check which items land in millItems, and check the exact RolledTimeText, CoilCountText, PileCountText, LengthSummaryText and WeightSummaryText strings. A rolledMinutes value that is not a multiple of 60 would confirm that integer division still applies. Whether such a test can control DateTime.Now still needs a look, since the method reads the clock directly.